Non-error log lines have no space between the timestamp and the class name, so they read as one run-together token. They should be separated like error lines are. The service-start test should also check that startup logs the server address, so this format stays covered.

Right now the log writer builds each line as time, then " ERROR " if the entry is an error, and otherwise nothing, then the class name, " : " and the content. Error lines are readable, but an info line glues the class name directly onto the timestamp. The fix is small: when the entry is not an error, write a single space instead of the empty string. I'm not restructuring the formatter, because the existing concatenation only lacks that separator.

For coverage I extend the start test so that after services.Restart() it reads today's log and checks that the trimmed tail ends with " Program : 服务已启动：" plus the configured ServerAddress. The leading space pins the separator. TrimEnd handles the trailing newline. Reading the file needs a shared helper, ServicesFixture.TodaysLog, so I stop using the inline File.ReadAllText path in the other test. That test also now uses a unique user name and expects the " ERROR GraspDBHelperFormUserName : " prefix. The System.Reflection using here is probably unused and can go.